Every DocumentList command built for the ODBC provider writes its parameter markers as "@?" in the SQL text. ODBC binds parameters by position with a bare "?" marker, so get-by-ID, insert, delete and update against DocumentList probably fail or bind wrongly when the ODBC provider is selected. The SQL Server and OLE DB forms are not affected. These four operations need to work through ODBC, with the order of placeholders still matching the order in which the parameters are supplied.

For each DocumentList command, the SQL text depends on dbProviderType. SQL Server and OLE DB use named markers such as @ID. In the dbOdbc branch of Get_DocumentList_ByID, Insert_DocumentList, Delete_DocumentList and Update_DocumentList, every marker is written "@?". The comments in those branches already say that ODBC matches parameters by position and that InsertParameters and UpdateParameters fill the markers in order. The intent was positional binding, but the leading "@" is not part of ODBC's marker syntax. The driver probably sees "@" next to "?", so the statement either fails to parse or does not count the placeholder as a parameter.

The fix is to write a bare "?" in each ODBC string and leave the structure of each statement alone. The marker count stays the same: one for select and delete, two for insert, three for update, as in the existing strings and comments. Binding order depends on how the parameters are built, not on the SQL text, so InsertParameters and UpdateParameters do not need to change. Still, I want to confirm that UpdateParameters really adds QuickApp_ID, then DocumentType_ID, then ID, as the comment claims. Other DAO classes in the project probably use the same "@?" form in their ODBC branches, and they need a look too. This change only fixes the DocumentList commands.

A test should run get-by-ID, insert, update and delete against an ODBC data source and check that the correct row is read or modified. For the update, it should check that QuickApp_ID and DocumentType_ID land in the right columns and that the WHERE clause matches on ID. A simpler assertion would be that no ODBC command text for DocumentList contains "@?".